Across the server role tests, every check that a call was refused repeats the same two assertions: the status code is 401 Unauthorized, and the authorization error header starts with the expected error type. A single shared way to express "refused with this error" is wanted, so the tests read consistently and the check can change in one place.

Today this sign-in test asserts on its own that the response status is HttpStatusCode.Unauthorized. It then checks that the single value of WELTADORCloudHttpHeaderFields.CloudAuthorizationErrorHeader starts with the error name followed by a colon. Several other test classes carry the same pair of asserts, each with the same header lookup copied in. ServerFixture is already where the shared test helpers live, such as the password encryption helper. So I'll put a static AssertRefused(response, error) there that takes a CloudAuthorizationException.ErrorType and keeps exactly the same semantics: same status, the same error + ":" prefix, and Single() on the header values. A custom assertion class or an extension method would also work, but a fixture static matches how the tests already reach shared code.

The fixture needs usings for System.Linq, System.Net and the exceptions namespace. This call site passes its local error variable straight through, and that should also be an ErrorType for the call to compile. Behaviour should be identical, so every call site keeps failing the same way when the header is missing or appears twice. After the switch, each converted test should still pass unchanged.